The fire particle collision handler in Fuego, and the hit panel handling in Player, are cluttered: they reach through `.gameObject` on things that already are GameObjects, cast to IDamageable before calling Damage, and split a constant name string. We want simpler, readable code with identical behaviour.

OnParticleCollision receives a GameObject, yet every use goes through other.gameObject, which just returns the same object. The Damage calls wrap GetComponent<Player>() and GetComponent<Zombie>() in an IDamageable cast, and the zombie name is built as "GirlScoutZombie" + "(Clone)". I'll use other directly, compare against the literal "GirlScoutZombie(Clone)", and call Damage on the component itself. Dropping the cast only compiles if Damage is publicly reachable on each class and not an explicit interface implementation. Player declares IDamageable, and its Damage probably qualifies. Zombie still needs a look. Player's _hitPanel gets the same treatment, calling SetActive on it directly, which assumes the field is a GameObject.

Behaviour must not change. Name matching stays exact, and a missing component still throws just as before. Every hit that does not throw is still logged, including objects that take no damage. A test should pin down three cases: particles hitting "Player" cost _damagePower health and show the hit panel briefly, a "GirlScoutZombie(Clone)" takes the same damage, and any other object is only logged.